In deck editing, a deck that holds cards the player doesn't own can't be drawn. The era check dereferences the owned-card object, which is null for unowned cards. Also, leader-related slot filling uses the wrong card ID. Both should work correctly.

When a deck card item is drawn, isAvailableBase is computed from card.CardProp.ERA. The existing comment admits that card is null for an unowned card, so drawing any unowned deck card fails. The era does not depend on ownership. I can read it from the card table by ID through GameBridge.GetCardProperty(data.CardId), which should return the property whether the player owns the card or not. That is better than guarding for null and skipping the era highlight, because unowned cards still deserve the correct era UI. I should confirm that GetCardProperty handles every CardId that can appear in a deck.

Further down, when a slot is refilled, FindAvailableCard is passed _fromCardId. The surrounding branch is about the leader, so the lookup should probably use leader.CardId. _fromCardId is likely stale or unrelated there. Tests should cover drawing a deck with an unowned card at the right era, and a refill that picks a card matching the leader.